When the main menu loads, only the first avatar in the avatar list gets its completed collection mission claimed. Any other collection avatar whose mission is also claimable stays locked until something else triggers it. For example, finishing a story level can complete two missions at once, but the player only receives one of the rewards. Every collection avatar whose mission can be claimed should be granted when the menu loads, and a test should pin this behaviour down.

The auto-claim code in AvatarViewModel currently takes itemModelList.FirstOrDefault() and calls ServerService.BuyItem only if that single item has UnlockType Collection, a non-null AvatarMission, and CanClaim. So the check is made on one item only. It doesn't matter how many missions became claimable. There is also a latent null dereference if the list is empty, because FirstOrDefault returns null and item.UnlockType is then read. The fix is to loop over itemModelList and keep the same condition for each item. An empty list then does nothing at all. I prefer this over picking the first claimable item with FirstOrDefault and a predicate, because that would still grant only one reward. Each claim still uses the same BuyItem call with false as its third argument, so the server-side behaviour per item doesn't change. Whether repeated BuyItem calls in quick succession cause any trouble on the server side is worth a look.

For the test, I add a MetaTests case and register it in the InlineData list. It starts at the main menu and plays story level 1. The LevelEndMessage has one star and FinishLevelAmount set to 4, so that this finish completes two missions. It then runs the engine for a moment and asserts that both Avatar_3 is owned and Road_2 in BagManager's RoadItemDic is owned. With the old code only one of those assertions would hold.